The function that collects numeric values from a cell range like "B2:D10" parses the start and end row numbers from the range text again on every loop pass. That repeated work is wasteful and hard to read. The rows should be parsed once, with results unchanged.

Right now the method splits the range on ':' and strips the digits to get the column letters col1 and col2, then converts them to numbers c1 and c2. Inside the column loop, the row loop calls int.Parse on the substrings after the column letters, for both the start and the end. The bound check re-parses the end row on every row step, for every column. That costs more than it should and clutters the loop header. I'll parse r1 and r2 once, next to c1 and c2, and have the row loop run from r1 to r2.

Behaviour stays the same for well-formed ranges. A malformed row part now throws from int.Parse before any columns are looped, including when c1 is greater than c2, where it did not throw before. That only matters if something relies on partial work happening first, which seems unlikely. Reversed ranges still yield nothing. The related Type-attribute cleanup elsewhere has the same goal. A test should check that a multi-column, multi-row range returns the same values in column-major order as before.